When a second copy of the minigame manager appears, for example after a scene reload, it destroys itself but still takes over as the active instance. The original must stay in control. Also, opening the pause menu should always start the quit-confirmation selection on the same default option, not the last one chosen.

In Awake, the singleton check calls Destroy on a duplicate's gameObject, but execution falls through. instance is then set to the object being destroyed, and the rest of Awake runs on it too. That includes clearing every subscriber from the static event, so the surviving copy probably loses its listeners. Returning right after Destroy keeps instance on the first copy and skips the remaining setup. I also considered assigning instance in an else branch, but that would still run the event clearing and other setup on the dying duplicate. An early return is the simplest way to stop all of it.

In the pause-entry branch, SetQuitMenuActive(false) hides the quit menu, but quitMenuIndex keeps whatever it held last time. Resetting quitMenuIndex to 1 there means the quit menu always opens on the same option. I still need to check which choice index 1 is in the input handling. Tests should check that instance stays the first object when a duplicate wakes, and that quitMenuIndex is 1 after pausing again.